When a card approval, card approval cancellation, cash receipt approval or cash receipt cancellation throws, the FirstData FDK work handle created for that transaction is not released. Only the error is reported. Repeated failures can therefore leave native work objects behind and may affect later transactions. Each of these four payment paths should free its FDK work on the exception path as well.

There are four transaction routines here: card approval, card approval cancel, cash receipt approval and cash receipt cancel. Each one has a catch block that traces ex.Message, builds a failure text and sets up the failure reporting. The card approval path's text goes through msgText to a box. The card cancel path shows its own MessageBox. The cash receipt paths write into txtRetMsg and set success = false. None of these catch blocks calls FDK_MODULE.FDK_Destroy on fdkWork. If an exception interrupts the normal flow before the work is destroyed, the handle probably leaks. I am assuming the normal path destroys it, which I should confirm in the try bodies.

My fix is to call FDK_MODULE.FDK_Destroy(fdkWork) right after the trace in each catch. A finally block would be tidier, but it risks a double destroy if the try body already releases the work on success, so I am keeping the change limited to the exception path. Two points still need a look. First, fdkWork must be declared outside the try so the catch can reach it. Second, if the exception happens before creation, or after the normal destroy, I need to know whether FDK_Destroy copes with a null or already-freed handle. A test should force an exception in each of the four routines and check that destroy runs exactly once and that the existing failure message still appears.